In team and hunt friend rooms, the "Button_InviteFriend" button does nothing when clicked. Only the single-player friend room lets the host invite a friend. Players need to be able to invite friends from every kind of friend room, so that team and hunt matches with friends can actually be set up.

MatchingTeamRoom wires up its prepare, quit-prepare, start-game, change-team and send buttons, but nothing is attached to Button_InviteFriend in its hierarchy. MatchingHuntRoom has the same gap. The invite logic already exists in MatchingSingleRoom.OnClickInviteFriend. That method checks PhotonNetworkManager.roomCreateSuccess before acting, and it uses no instance state I need to worry about. So I'm making it public static and pointing the team and hunt rooms at it, rather than copying the body into each room class. That keeps one place enforcing the "room must be created first" rule.

I find the button with GameUtility.FindDeepChild on gameObject by name instead of adding a serialized field. If a room prefab lacks that child, this will probably throw at startup, so I still need to confirm that each prefab has it. The hunt-with-friends mode also needs the settlement screen to treat huntFriend like hunt. A test should check that the invited friend receives the invite and shows up in the room.